When every ally slot in a duel is taken, a player who already has an avatar is skipped completely. That avatar is then never revisited, even when it is only leaving and could be reused. Existing avatars should still be handled when no slot is free. A new avatar should only be created when a slot is actually available.

In the player loop of DuelAllyController, I call GetEmptyPosition() and `continue` as soon as it returns null. The switch on the existing entry in _allyAvatars never runs for that player. So an ally already in _allyAvatars gets no handling at all whenever all positions are in use. I want to go into that block whenever the player already has an avatar, even if no position is free.

That means every later use of `position` has to deal with null. In the Leaving case I still set isCreateNewAvatar to false, but I break before marking a position used or calling ally.Setup. Without a free slot it cannot be placed again. The create-new path also needs `position != null`, so _setupCount is not bumped and AddAllyAvatar is not called with a null position. The other status cases still need a look to confirm they never touch `position`. Tests should cover a full board with a Leaving ally, which must not throw or be recreated, and a full board with a new player, which must get no avatar and leave _setupCount unchanged.